The play tests check that dragging a unit across the field makes it walk to a new tile and hold it, but nothing checks dragging a unit onto the map's story zone. A test should show that the zone appears while the finger is over it, that the unit goes into the story zone on release, and that the zone hides again afterwards.

The existing drag test in PlayTests moves a unit to another field tile. It then checks that the new tile holds it and the old tile lost one. The story-zone path, where a drop on the zone sends the unit to Location.storyZone, has no test. The test build now registers each MainBG prefab with StoryZone, InventoryZone and NormalZone children. Each zone has a collider and a MeshRenderer that starts disabled, plus a RendererTimer set to 0.5 seconds. So the story zone can now be found and touched in a test.

Rather than write a new test and repeat the setup, I will extend the same one. It can reuse the unit it just moved. I find "StoryZone" under pm.mainBgComp, touch the unit, then move the touch onto zone.position. While the finger is there I assert the renderer is enabled. Next I clear Input.touches and run a frame to release. I wait with GameRun.Until until unit.run.MyLocation is storyZone, then check pm.GetLocation agrees. Last, I assert the renderer is off again.